In SacrificeManager.UpdateAddition, the running total of a row's slot values sits in a variable named just "x". That makes the method harder to read than it should be. I'd like the local to carry a descriptive name so the code states its intent, with no change in behaviour.

UpdateAddition(int Row) loops over the first five _Buttons of Rows[Row] and adds up their Value into an int called x. It then writes that total into the Text component on the last child of the row's transform. The logic is fine. The only problem is the single-letter name, which forces a reader to trace the loop to see what x holds. I'm naming it Sum, because it is a plain total of slot values. The same one-letter cleanup is going on elsewhere, with _M becoming _RandomFactor, x becoming _CritMultiplier, and _K becoming _Knockback.

This is a rename only. The loop bound of 5, the child lookup and the ToString output all stay as they are. The variable is local to the method, so nothing outside it has to change, and renaming both the accumulation and the text assignment covers every use. A test, if one exists, should only confirm that the row's label still shows the same total as before.